The attack that fires three blobs and later spawns a bomb effect is hard to read. Both pieces of code use the same one-letter local, `a`, for two different objects: the launched blob in the spawning loop and the explosion in the delayed bomb routine. Anyone tuning velocities, gravity or bomb damage has to work out each time what `a` refers to. Readers should be able to tell at a glance which object is being configured, while the attack itself stays exactly the same: timing, physics, damage and cleanup all unchanged.

Right now the spawning loop runs three times. Each pass instantiates `launcher_object` half a unit above `this_object`, takes its `launcher` component and fills in attacker, attack, speed, id, extra attack, duration, form and element. Then it picks a launch velocity from `i`. In one branch the side blobs get x of -2 and 2 and the centre gets 0 with a gravity scale of 1.2. In the other branch the sides get -4 and 4 and the centre gets 1.3. Every blob gets a y of 8. After that the loop freezes the blob's `Animator` and starts `yuanjiangtuan_animation_IE` and `yuanjiangtuan_create_bomb` on the launcher component. The instantiated object is held in a local called `a`. The later coroutine waits 1.7 seconds, instantiates the parent enemy's `huoshan_bomb_effect` at the launcher's position, sets its `water` component's `this_bomb_attack` to 10, and destroys it after 0.45 seconds. That object is also called `a`.

The problem is only about naming. The comments around the loop already call these objects blobs: "centre blob", "side blobs", "if the blob is destroyed first". The code itself calls them `a`, so comment and code describe the same thing in different words. In the bomb routine, `a` stands for something completely different, a short-lived explosion effect. Someone searching the file for `a` to follow the blob finds unrelated hits. I want each local named after what it holds: `blob` for the instantiated projectile and `bomb_object` for the explosion instance.

I am choosing a plain rename over a tidier refactor, even though the code invites one. The repeated `GetComponent<Rigidbody2D>()` calls could be cached once, and the two if/else ladders could become a small table of velocities and gravity scales. Either would shorten the method. But each also changes structure, and a typo in a table entry would quietly change the attack's feel. This pass is meant to carry no behaviour risk, so I rename and leave every call, value and branch exactly as it is. Caching the rigidbody can be a separate change.

A rename in C# has a few things to check. A new local must not clash with another local or parameter in an enclosing scope, or the code won't compile. I also want to be sure no field named `blob` or `bomb_object` exists on this class, because a local that shadows a field compiles but misleads readers. That still needs a quick look. Every use of the old name inside each scope must move together. In the loop that means the `launcher` lookup, the velocity and gravity lines in both branches, the `Animator` line and both `StartCoroutine` arguments. In the coroutine it means the `water` lookup and the `Destroy` call. The coroutine parameters and the `this_launcher` local keep their names, so callers and signatures are untouched.

Nothing outside these two method bodies should need to change. The locals never leave their methods except as arguments passed by value. No serialized field, inspector binding or animation event refers to a local variable name. So prefabs and scenes are unaffected, and no other file has to follow.

Verification is about showing that nothing changed. The project must still compile. In play, the attack should still produce three blobs with the same spread and the same heavier centre blob in each branch. The blobs should still start with a frozen animator, and the bomb should still appear at the launcher's position after 1.7 seconds with `this_bomb_attack` of 10 and vanish 0.45 seconds later. If an automated check exists for this enemy, it should confirm those velocities, gravity scales and the bomb's damage and lifetime rather than anything about names.